In the reminder window, "Done with follow-ups" on a row behaves like a selection command. If the row is part of a multi-selection, the command finishes every selected task and drops all of their follow-up chains. It is also enabled on rows whose own task has no follow-ups. It should match the main view: it acts only on the row's own task, and only when that task has a follow-up.

Today DoneWithFollowUpsCommand goes through ForEachTarget, the same as Snooze and Done. It calls _setDoneWithFollowUps for each task that Targets(task) returns. Its CanExecute is true when any target has a FollowUpTaskId. So a row's button can finish and cut the chains of the whole selection. It can also be enabled on a row with no follow-up, just because a selected neighbour has one. That fits Snooze and Done, which work on either the row or the selection. Cutting follow-up chains is destructive, though, and the main view's version works on a single task. So I'm dropping Targets for this command. Execute calls _setDoneWithFollowUps with the row's task directly. CanExecute requires _setDoneWithFollowUps to be set and task?.FollowUpTaskId to be non-null, so a null parameter (no row) is simply disabled.

A test should select two tasks, one of them with a follow-up. It should assert that the command cannot execute on the selected row without a follow-up. Executing on the row with the follow-up should pass exactly that task to the callback. The bottom Done button with a null parameter should still complete the selection and leave the unselected row alone.